The supplier rejections screen (CIRECHPROV) does not work with our text identifiers. If I filter by incident, supplier and item codes such as INC000900, CALPROV and CAL-VALV, the query does not return the right rows. "Abrir Incidencias Proveedor" also does not open the matching incident in MCINCEXT. Both should work with alphanumeric keys so users can find and open rejections by their real codes (issue 55).

Today CIRechazosProveedor's AplicarFiltros adds the IDIncidencia, IDProveedor and IDArticulo filters with FilterType.Numeric. The action that opens MCINCEXT builds its FilterItem on IDIncidencia with FilterType.Numeric as well. These keys are codes like INC000900 or CAL-VALV. A numeric filter type is the wrong type for such values, so the search and the open-incident action probably fail or match nothing. The fix is to pass FilterType.String in all four places. That is the whole cause, so I'd keep the filter calls as they are and not coerce or convert the values in some other way. The date-range filters further down are a separate concern and I leave them alone.

One thing still needs a look. When an AdvSearch is left empty, a string filter on an empty value might behave differently from the numeric one, and I should check that blank fields still mean "no filter". The test goes in the form tests. It opens CIRECHPROV, sets AdvProblema, AdvProveedor and AdvArticulo to INC000900, CALPROV and CAL-VALV, and executes. It asserts the grid's IDIncidencia column is exactly {"INC000900"}. Then it selects row 0 and invokes the "Abrir Incidencias Proveedor" action. It finds the MCINCEXT SimpleMnto among the MDI children and asserts its current IDIncidencia is INC000900. Forms are closed in a Finally, and Dialogos is included in the messages to make failures easier to diagnose.